The employee advances screen gets its figures wrong in a few cases. When an advance has a fractional amount, such as 0.5, the totals for the chosen employee should still show the exact sum and the exact remaining balance. An employee with no salary entered should show an empty salary and a negative balance equal to the advances, not a figure kept from the previous employee or an error. Choosing delete in a month with no advances should do nothing harmful. Payroll staff depend on these numbers being exact.

The screen shows three totals for the employee picked in cb_Employee: salary, the sum of the month's advances, and what is left. The existing test only covers whole-number advances for one employee, so fractions and a missing salary go unchecked. I suspect the sum or the subtraction is parsed as an integer somewhere, and that an empty mortp either fails to parse or leaves the last employee's values in place. The delete handler probably assumes the grid has a row, or that the query returns one, and the month picked in dat can be empty. I still need to look at the handlers to confirm which of these is true.

I will fix the calculation so that each selection recomputes all three values from that employee's own data. An empty salary will show as blank and count as zero in the balance. Delete in an empty month will return quietly. This is better than guarding against one specific bad value, because switching employees is where stale state shows up.

The tests need to cover this. I will insert a 0.5 advance for دليفري and expect 2000, 300.5 and 1699.5. Then I will blank that employee's mortp, switch to مدير فرع and back, and expect "", 300.5 and -300.5. Switching away and back makes the screen reload, so the second result cannot be a cached one. For delete, I will move dat three months back, confirm with Yes while keeping dgv focused, and expect no failure. Then I will reset the date so the existing No-path checks run against the current month.